The soft-delete filtered-index helpers in EntityTypeBuilderExtensions store the index builder in a throwaway local before returning it. The same pattern appears in the paging and model-building extensions. We want these methods to return the built value directly, so they are easier to read and analyzer warnings stop. Behaviour should stay exactly the same.

Both filtered-index helpers call builder.HasIndex(indexExpression).HasFilter(...) and then return that result. One filters on "DeletedByID Is Null" and the other on "DeletedDate Is Null". The code assigns the result to a local named indexBuilder and returns it on the next line. The local adds nothing and is probably what the analyzer flags as a redundant variable. Returning the fluent chain directly is the smallest fix. I keep the filter strings and the comments about the literal column name as they are, because the raw SQL still depends on DeletedByID and DeletedDate not being renamed.

The same tidy-up applies to the paging helpers that build PagedResult and to the relationship helpers in DbContextExtensions: HasOneWithMany, both HasMany overloads, and HasNav. The HasMany overload that also indexes the related entity keeps its HasIndex call. Only its final return changes. None of these edits changes any types or calls. Existing tests should still pass, and a model snapshot test should show the same filtered indexes and foreign keys.